The experiment scale classes in App.Experiments still call the drawing registry through its old surface: element lookup by id, the registry root, and a separate font-defaults holder for family and sizes. The charting library in Acoustics.Charting now owns these: element lookup, the transform target that acts as the drawing's top node, and the shared theme font settings. The meter/cursor scale should use that API throughout, so it builds and renders the same as the sibling scales being moved in the same pass. Titles, tick labels and measurement fonts should come from the shared theme.

Right now the scale's constructor looks up the main line, the horizontal rectangle and the vertical rectangle through `registry.Find`. It takes their bounds with `GetBounds2`, aligns the main line to the cursor origin, and appends a label group to `registry.Root` via `AddChildFromXml`, using a random 20-letter id. `ApplyOptions` resets computed styles on the root and reads tick lengths from two more found elements. It styles the two axis title texts, `hGuai` and `vGuai`, with `FontDefaults.FamilyName` and `FontDefaults.TitleSize`. Then it clears and rebuilds the label group. `BuildAxis` measures text with a GDI font built from `FontDefaults.FamilyName` and `FontDefaults.NormalSize`, and writes labels with `FontDefaults.LargeSize`. `Refresh` finds the main line again and moves it by `StepIndex * StepAngle`.

All of this depends on the registry exposing `Find` and `Root` and on `FontDefaults` existing. The charting namespace is the home now, and the other experiment scales are moving to it together. There the lookup is `GetElement`, the top node is `transformTarget`, and font settings live on `Theme`. So I need to add `using Acoustics.Charting;` and rename each call site. No logic changes. An adapter or extension method that keeps `Find`/`Root` alive would break the consistency with the sibling files and leave two ways to do the same thing, so I'd rather do the plain rename everywhere.

The font mapping is the one place where I have to choose. `FamilyName` maps to `Theme.FontFamilyName` and `NormalSize` maps to `Theme.FontSizeNormal`; the siblings use the same pairing. `LargeSize` maps to `Theme.FontSizeLarge`. `TitleSize` has no same-named counterpart; I'm mapping it to `Theme.FontSizeXLarge`, since the axis titles should stay the biggest text. I still need to check that the theme values match the old defaults closely enough that the layout doesn't shift. The measuring font in `BuildAxis` and the emitted label font should keep the same relationship they have today: measure at normal size, render at large. Otherwise spacing computed from the measured width will change.

I'm not confident about one assumption. I'm treating `transformTarget` as the same node `Root` was. Adding the label group there and calling `ResetComputedStyles` on it only behaves the same if that holds. I want to confirm it in the charting registry, especially that `GetBounds2` on it returns the drawing's full extent, since sibling scales use that for their frame. I also need to check that `GetElement` behaves like `Find` for a missing id. It might return null or it might throw. That difference matters for the label group lookup in `ApplyOptions`, which relies on the group added in the constructor. The bare `GetElement(StringTable.GetString1464())` call whose result is discarded stays as it is. It only matters if the lookup has side effects or throws.

Beyond this class, every other experiment scale using `Find`, `Root` or `FontDefaults` has to move in the same pass, or the build breaks once the old members disappear. One sibling also moves `Attributes.SetValue` to `SetProperty`, so I'll check whether anything here touches attributes that way. I'll also look for any remaining `FontDefaults` references across the project.

For tests, I'd build the scale from the drawing it normally uses and assert a few things. The main line lands centered on the cursor origin. The label group exists under the transform target and is repopulated rather than duplicated after repeated `ApplyOptions`. `Refresh` with a nonzero `StepIndex` offsets the line vertically by `StepIndex * StepAngle`. The title texts carry the theme family and extra-large size. A snapshot of the generated axis XML before and after the rename would confirm the layout didn't drift.